The edit icon beside the first three detail fields can stay hidden even when the field it sits next to is editable. This likely happens when the view is reused after showing a read-only field, and it leaves users unable to edit. Each icon should follow its current field's editability every time the fields are bound.

When the code binds the detail rows (cases 0, 1 and 2 of the loop over Fields), it sets the title and hint, and when Fields[i].IsEditable is false it sets imgEdit1, imgEdit2 or imgEdit3 to Invisible. Nothing sets the icon back to Visible. So once a row has shown a non-editable field, its icon stays hidden even after an editable field is bound into the same row. That probably happens when the views are reused or the fields are reloaded. The fix is an else branch in each case that sets the image to Visible. Every bind then sets the visibility explicitly, and the result does not depend on the previous state. I keep the existing per-case layout and do not refactor the three cases into a helper, so the change stays small.

The same stale-visibility problem shows up elsewhere in this change. In the list adapter, dateTextView is hidden for posts dated before 2014 and is now shown again for other posts. A test should bind a read-only field and then an editable field into the same row, and check that the icon is visible after the second bind.